The field definitions this log-monitoring contract class reports do not match the types its fields are declared with. jobCompletePercent is a float but is described as DOUBLE. NoOfFilesMonitored, NoOfLineMatched and jmLMStatusReason are ints but are described as UINT32. Any caller that builds a value from those definitions and passes it back to the class's setter gets a cast failure, or a value read with the wrong signedness. The field definitions should describe each field exactly as it is declared, so that generic serialization code can round-trip these messages without special handling.

The class reports its fields in two places: the per-id lookup that returns a single XmlManagedMsg.Fdef, and getAllFields, which builds the full list. For jobCompletePercent (930639), both places report PrimitiveType.DOUBLE. The setter, in the case 9 branch, does `this.jobCompletePercent = ((float)(fieldValue))`. fieldValue arrives as an object, so that cast is an unbox, and an unbox only succeeds when the boxed type is exactly float. A caller that trusts the definition, sees DOUBLE and boxes a double will get an InvalidCastException. The comment next to the cast already admits this and pushes the burden onto the caller.

Three more ids have the same kind of mismatch: NoOfFilesMonitored (16767098), NoOfLineMatched (14004184) and jmLMStatusReason (2314490). A comment beside them says they are declared as int but described as UINT32. A consumer that takes UINT32 literally may box a uint, which fails against an int unbox just as the float case does. It may also treat a negative reason code or count as a huge unsigned number. The cause is simply that the definitions are not in line with the declarations.

I could fix this in either direction. Widening jobCompletePercent to double and the counters to uint would change the public shape of the contract and every caller that reads those fields. The setter's explicit float cast also shows that float is the intended type. So I am keeping the declarations and changing the descriptions: jobCompletePercent becomes PrimitiveType.Float, and the three counters become PrimitiveType.Int. Once the descriptions are honest, the comments explaining the mismatch serve no purpose, and I will delete them instead of leaving them stale.

Both places that describe fields have to change together. If only the per-id lookup or only getAllFields were fixed, code that walks the list would disagree with code that looks up a single id. Everything else in those calls stays as it is: the names, the ids, and the two trailing false flags, since none of these fields are lists. The other fields in the class already use the upper-case members such as STRING, UINT64 and ENUM, and I am leaving them alone. Whether any of them hide a similar mismatch is something I should check against their declarations, but this pass only deals with the four described in the comments.

Sibling classes in the same namespace describe their fields in the same way and are being tidied alongside this one. The field and class ids there are changing from uint casts and u-suffixed literals to plain literals, and clientId in one class is changing from UINT to ULong. That suggests the Fdef and Cdef constructors probably take a plain integer id, so I need to confirm that every call site still compiles. Any consumer that switches on PrimitiveType also needs a look, to make sure it handles Float and Int and does not assume only the upper-case members.

A test should check that, for each of the four ids, the per-id lookup and getAllFields report the same PrimitiveType. It should then box a value of the type that definition implies and pass it through the setter without an exception: a float for jobCompletePercent, and a negative int for jmLMStatusReason, to pin down the signedness. A round-trip check over all fields would catch any future drift between a declared type and its description.